The server-configuration tool of the assistant changes settings on live servers, yet nothing in the test suite guards its entry checks. Only the root user of the central account should be able to use it. A root user of any other account, or a non-root user of the central account, must be turned away. Every requested change must carry either a value or a delete request, and a single call must do only one kind of thing. Tests should lock these rules down so that a later refactor cannot quietly loosen them.

The test class already covers two rules: turns nobody asks for in the moment run as the user who left them while that user is still enabled, and WhatsApp events from another account stay out of the inbox. The server-configuration tool, ServidorConfigurarTool, gets no check at all. These rules belong beside the other "who may act" rules in this class, so I update the header comment to say that configuring servers belongs only to the central's root, and that each change needs a value or a delete.

I want the test to exercise only the guards. So I build the tool with null for all three constructor dependencies and call ExecuteAsync directly. The context is a ToolExecutionContext holding an AgentPrincipal with EsRoot set and Alcance set to AgentDataScope.Empresa. The remaining context arguments are null and an empty set. If any guard touches a service before it rejects the call, the test throws instead of passing, which is what I want. That also means the checks must all come before any real work. Arguments come from a JsonDocument, which matches how the model sends them.

Four cases need pinning. First, root on the "demo" account is rejected with IsError, and the text mentions "supervisor de Sabio". Second, a non-root user on "seldetia" gets the same message, so being on the central account alone is not enough. I take "seldetia" to be the central's alias. Third, a change that names only a clave, with neither valor nor borrar, must fail, and the error has to name it exactly as "Cambio 1 (Settings:X): falta `valor`". That way the model learns which entry is wrong and why. Fourth, a valid change that also carries "deshacer" must fail with "una sola cosa por llamada", so changing and undoing never mix in one call.

I check against fragments of the model-facing text rather than whole messages, so small wording changes elsewhere don't break the test. The first case asserts IsError and the message. The second asserts the message only, which is enough to show it is the same rejection. No other code needs to change.